Three problems show up in ink streaming and saving. If a user's display name contains quotes or angle brackets, the stroke messages that carry it as the author no longer parse as XML. When a single new-packets event delivers several packets, only one point is sent, so remote copies of a stroke lose points. Saving a picture that has erased strokes puts those strokes back into the live ink, and each further save adds them again. The wanted outcome is well-formed messages for any name, one point per packet, and saves that leave the live picture untouched.

Right now NetSendStrokeData stores the username exactly as given, in both the constructor and setUsername, and concatenates it into author="..." attributes. A name like <ann "b"> closes the attribute early and breaks the message. The username only ever goes into attribute values, so I can escape it once, where it is stored, with SecurityElement.Escape, instead of escaping at every place a message is built. That also covers later renames through setUsername. The comment in processStrokeErase that lists the author among the unescaped parts then needs updating.

In OnNewPackets the handler reads x, y, time and pressure only at m_xIndex, m_yIndex, m_timeIndex and m_pressureIndex. In effect it treats PacketData as a single packet. But the event can carry PacketCount packets laid out one after another, each PacketSize values long, and everything after the first packet is dropped. I will loop over PacketCount, using i * e.Stroke.PacketSize as the offset for each packet, and build and add one SketchPoint per packet. Pressure has to use the same offset, or it will come from the wrong packet.

WriteInk makes the erased strokes fully transparent and calls AddStrokesAtRectangle on this.Ink itself. The existing comment already admits that every call adds them to the live ink again. So after one save the erased strokes are back in the picture's Strokes, and a second save writes them twice. I could remove them again after saving, but that is easy to get wrong if Save throws. Cloning the ink, merging the erased strokes into the clone and saving the clone leaves this.Ink alone every time.

For tests, the shared StreamedPicture helper needs to expose the NetSendStrokeData it builds, so a test can call setUsername. The streaming test should set a name with both quotes and angle brackets. It should then parse each point line with XmlDocument and check that the author attribute reads back as the original string. The line count for the drag should stay the same. For multi-packet events I cannot easily make the collector produce them, so I will create an InkCollectorNewPacketsEventArgs through its non-public constructor with two packets, using the picture's DesiredPacketDescription length as the stride and distinct X values. After calling OnNewPackets, the number of point lines should grow by two.

In the erase test I will save once to a throwaway stream and then save again. After that the live stroke count should still be 1, and the saved output should still start with GIF8. The load-back checks that follow should then show that the erased strokes were not written twice.